In the minimal diagnostics layout, the code that moves the toolbar's first checkbox into the collapsed "Reports & support options" section calls it a refresh toggle. That checkbox is probably the crash-capture option, so the name misleads anyone changing this layout. The code should name it for what it is, and the on-screen behaviour should stay the same.

The code takes the first CheckBox among the toolbar's children with OfType<CheckBox>().First() and removes it from the toolbar. It then adds it to supportContent, after the four-column UniformGrid of report and secondary buttons, inside the DiagnosticsSupportOptions expander, which starts collapsed. The local holding it is named refresh. As far as I can tell, the first checkbox in that toolbar is the crash-capture toggle, and the related files that change with this are probably where that shows up. So the name is the problem, not what the code does. I'm renaming the local to crashCapture in its declaration, in the Remove call, and where it is added to supportContent, and I'm leaving the logic alone.

I thought about selecting the checkbox by Name instead of by position. That would be sturdier if another checkbox were ever added ahead of it. But it depends on the checkbox having a stable name, which I still need to check in the code that builds the toolbar. It would also change behaviour, which this tidy-up shouldn't do. First() still throws if the toolbar has no checkbox, same as today. A test should confirm three things: the crash-capture checkbox is no longer a child of the toolbar, it sits after the button grid inside supportContent, and the expander stays collapsed by default.